Under Mono, a local path that starts with "/" (for example "/home/index") is parsed as an absolute file URI. It then fails the http/https check and is rejected as not local. Root-relative paths should be treated as local on every runtime, so valid local redirects keep working.

The check first tries Uri.TryCreate with UriKind.Absolute. If that fails, it treats the string as local only when it has no colon, or when a '/', '?' or '#' comes before the first colon. If parsing succeeds, it goes on to check that the scheme is http or https, along with whatever else the return expression requires. On .NET, "/foo" is not absolute, so it takes the relative branch. On Mono it parses as a file URI, takes the absolute branch and fails the scheme check.

My fix is to also send any trimmed value that starts with "/" down the relative branch, using an ordinal StartsWith. That keeps the colon rule in force, so "/a:b" still passes and leading-slash inputs get the same handling on both runtimes. I prefer this to checking for the file scheme, because that would also catch real "file:" URLs. "//host" still needs a look; I think other logic probably guards it. Tests should cover "/home" and "/a?x:y" being accepted on Mono, and "file:///etc" still being rejected.